Surescripts report file names use a 12-hour clock for the time part. A report generated at 1 AM and one generated at 1 PM on the same day get the same name and can overwrite or be confused with each other. Names should distinguish morning from afternoon times.

ReportNameFormat is a composite format string that takes a name, a date formatted as yyyyMMdd, and a time formatted as hhmm. In .NET the "hh" specifier is the 12-hour clock. The XML doc comment even says outright that 1 AM and 1 PM produce the same file name, so two reports on the same day, twelve hours apart, collide. The simplest fix is to switch to "HH", the 24-hour specifier. This keeps the name the same length and layout, with no AM/PM suffix to parse. Adding "tt" would also make names unique, but it adds culture-dependent text. I also update the summary comment so it describes the 24-hour behavior.

Anything that parses or matches these file names by pattern probably still works, since the width stays at four digits. Consumers that assumed 12-hour values still need a look. Midnight now renders as 0000 instead of 1200, and noon as 1200. A test should format the string with 01:00 and 13:00 on the same date and assert the names differ, for example ending in 0100 and 1300. It should also check that midnight gives 0000.